The test host's script commands break with multi-word game mode ids. Today "mode Arms race 2" takes only "Arms" as the id and tries to read "race" as the points-to-win count, so a script cannot select a mode whose name contains spaces. A bare "mode" with no id, "score" before any mode, and "marker" before the end-of-game menu is opened also fail with unclear errors. Scripts should accept spaced mode ids with an optional trailing points count. Misordered commands should fail with messages that say what is missing.

The "mode" case in Host builds a GameModeHandler and passes a[1] to GameModeManager.SetGameMode. If a third word exists, it reads a[2] through Int as pointsToWinRound. For "mode Arms race 2" that makes "Arms" the id and tries to parse "race" as a number. Any extra words after a[2] are dropped. A bare "mode" never gets a clear message. The failure comes from a[1] going out of range.

I plan to treat everything after the command word as the id. Only the last word is taken as the points count, and only if it parses as an integer with the invariant culture and at least two words follow "mode". That way "mode 3" still means the id "3" and not a points value with an empty id. I use int.TryParse rather than Int, because a non-numeric last word is part of the name, not an error. The id is rebuilt with string.Join over the remaining words. If a[1] is missing, I throw an ArgumentException saying the mode needs an id. The file will probably need System.Globalization imported for NumberStyles and CultureInfo.

Two other commands depend on order. "score" dereferences mode, which is null until "mode" runs, so I check for that first and throw an InvalidOperationException. "marker" calls menu.SetChoice before the game-over menu may exist. I track this with a menuOpened flag, set after OpenGameOverMenu, and throw if it is unset. The new test runs "mode Arms race 2" followed by a match, then checks that "Games played" is unchanged and kills go up by two. That pins the id "Arms race" with two points to win.